In ChatboxController, both PostEventLog and PostEventLogNetwork call their local Text component `eventLog`. That name reads like one of the class's methods or members and makes the methods harder to follow. Please rename the local in both methods to something that clearly means "the text component of the event list". Behaviour must stay exactly the same: the same trimming of long logs, the same prepending of new messages, the same scrollbar reset, and the same RPC to other clients.

Both methods fetch the Text component from `eventListText` into a local named `eventLog`, which sits uncomfortably close to the method names PostEventLog and PostEventLogNetwork. The code then checks whether the text is longer than 2048 characters. If it is, the code looks for the first "<color" at or after index 1024. It cuts the text there when that index is neither -1 nor 0, and otherwise cuts at 1024. Finally it prepends the message and a newline and sets `scrollbarVertical.value` to 1. PostEventLogNetwork also sends the message to PhotonTargets.Others through photonView.RPC.

I'll rename the local to `logText` in both methods, because it says the variable holds the log's Text component. It also stays clear of `eventListText`, which is a field name. The two methods duplicate the trimming logic, and the obvious alternative would be to pull it into a shared helper. I'm keeping this to a rename so the change stays trivially reviewable and nothing moves. The RPC call uses the string "PostEventLog", which names the method and not the local, so it must stay untouched, and the [PunRPC] attribute and method signatures stay as they are. A local rename has no effect outside each method body, so nothing else needs editing.

A test only needs to pin down that behaviour is unchanged. A short message gets prepended. Text over 2048 characters gets cut at the "<color" found from index 1024, or at 1024 when there is none. The scrollbar resets to 1.